The AF connector still builds its status messages by calling `ExceptionHelper.ToExceptionMessage(e)` as a plain static helper, unlike the more fluent style wanted across the connectors. It should use the shorter `e.ToExceptionMessage()` form. The status text users see must stay exactly the same.

Two places set `ConnectionService.ConnectionStatusMessage` from a caught exception. The first is the connect failure path. It logs the error, stores `LastException`, prefixes the message with "Error connecting to AF - " and sets the state to Disconnected. The second is the liveliness check. It catches a failure from `PISystem.GetRpcMetrics()`, prefixes the message with "Exception calling PISystem.GetRpcMetrics() - ", logs it and returns false. Both build the text through `ExceptionHelper.ToExceptionMessage(e)`.

I'll call it as `e.ToExceptionMessage()` instead, keeping the prefixes and the surrounding logic unchanged. This only compiles if `ToExceptionMessage` is declared as an extension method. Its namespace also has to be imported in this file, so I still need to check both.

Keeping the static call would work, but it reads differently from the intended style. In a catch block `e` is never null, so there is no new null case to handle. A test only needs to pin down that failures still produce messages starting with those exact prefixes.